The sister-game promo's "Try game" button does nothing useful. It saves the shown counter and closes the promo, but it never opens the promoted game's store page. Each promoted game (FarmF, JellyC, PaD, PetES) should open its own store listing, so the cross-promotion can actually send players there.

Right now the try-game handler sets PlayerPrefs for `_target + "BannerSnown"` to 0 and calls ClosePromo. It then switches on `_target`, but every case only breaks, and a comment notes that no game page is opened for any target. The switch already lists the four targets, so the missing piece is the action in each branch. I'll call Application.OpenURL with that game's Play Store details link in each case. I'll keep the switch and not build the URL from `_target`, even though each package id is just the key in lowercase. An unknown target still falls through and opens nothing.

The promo test should pin down two things. Closing the promo must log no OpenURL. Starting again from level 10 must show the next promo, JellyC, and clicking trygame_btn must close it and log the JellyC URL.